When the app restarts with a saved look, the saved look and the document's own load both convert the document at nearly the same time. Each conversion then sets up physics on the body, so the rigid bodies get created twice. Overlapping conversions should still leave exactly one physics set-up.

Today, when Physics is not null, the conversion coroutine calls gameObject.RemovePhysics(), yields one frame so the old bones and their set-up go away at the end of that frame, and then calls Physics.Apply(gameObject) on the new bones. If two conversions overlap, both remove physics first and both wait a frame. Then both apply, and the second Apply piles onto the first. That gives a doubled set of DornetroRigidBody components.

I'll add a counter field on the document, conversions, and take a ticket from it before the yield. After the frame, a conversion applies physics only if its ticket is still the latest, so a later conversion supersedes an earlier one. I prefer this to stopping the earlier coroutine, which would need a handle to it. The removal step can stay unguarded because removing twice should be harmless, though RemovePhysics is worth a look to confirm that. The test restarts with the saved look, runs ten frames and asserts exactly 6 rigid bodies under Body.